Two numeric routines give wrong answers. The blob shape calculation reports a width and orientation that do not match the region, and its orientation cannot tell which quadrant the axis lies in. The lower-triangular forward solve is only correct when the diagonal is all ones. Both should return the mathematically correct centroid-based shape and the correct solution of L·X = B.

In the moments routine, the centroid passed to loadCentroid is built inline from m10/m00 and m01/m00, but xc and yc, which the central-moment terms read, are never set here, so upq1 and the rest probably use whatever those fields held before. I'll assign xc and yc first and build the centroid from them. The width formula sums upq5 and upq6, which is not the minor axis. The minor axis is the same expression as the length but with the square-root term subtracted, so upq4 − upq6. Orientation uses Atan over an absolute difference, which folds the angle into one half-plane. I'll use Atan2(upq2, upq5) so the sign of both terms sets the quadrant. A test should check a tilted ellipse-like blob for length, width and angle, including a negative tilt.

In the triangular solve, X[k] is divided by mL[k][k] only after it has been used to eliminate the later rows, so those rows subtract an unscaled value. Forward substitution needs the division first. Moving the division ahead of the inner loop fixes it. A test with a non-unit diagonal L should check that L·X matches B.